The code that finds changed cells between the import source and the target is hard to follow because its names say the opposite of what they hold. One map called "target to external" actually goes from external column to target property. The map of target property to bound name is called "external to target". The table of target rows is called the source map, and the matched row index is just called "count". A comment has to warn readers about this. I want the names to match what each thing holds, with diff results exactly as they are now.

Right now the method builds two Hashtables while walking tgtNames. With no column map, each name maps to itself in both. With a column map, `extToTgtMap` stores target property to `GetBoundPropertyName` result, and `tgtToExtMap` stores `pair.ExternalPropertyName` to target property. It then walks the target with `Next()`. Each row's primary key values, converted to external values where a value map applies, become the key into `srcMap`, which stores the row's zero-based position. Later, for each source row whose key is complete, it looks up that position into `count`. It then reads each non-key, non-ignored column from the target at that index into `srcvalue` and compares it with the source string.

The logic is fine. The trouble is purely the names. `tgtToExtMap` and `extToTgtMap` are reversed relative to their contents. The comment opens with "Despite its name" to make up for it. `srcMap` holds target rows, not source rows. `count` is not a count but a row index. `srcvalue` is the old value read from the target. Anyone changing the comparison has to keep translating, and the direction of a lookup is easy to get wrong.

I could swap the two map names, since the ext-to-tgt name fits the second map exactly. But "target to external" would still mislead for the first map, because that map yields bound names and not external ones. So I rename the first to `tgtToBoundMap` and give `extToTgtMap` to the second. `srcMap` becomes `tgtRowMap`, `count` becomes `tgtRowIndex`, and `srcvalue` becomes `tgtValue`. The comment then just states what each map does. Every use has to follow: the key read in the target loop, the `ContainsKey` and lookup on source column names, and both indexed target reads. I also want to drop the cast to `PnPImportTarget` before `MakeDiffKey`. That only compiles if the declared type of `m_target` already exposes `MakeDiffKey`, which I still need to check. If it doesn't, the cast stays.

One subtle point is ordering. A repeated name makes `Hashtable.Add` throw, and the catch returns what was collected so far, so the order of the two `Add` calls matters. I keep the bound map's `Add` first in both branches, as it is today. That way the same map throws on the same name and the partial state is identical. The null-`cMap` branch adds identical pairs to both maps, so ordering there is harmless either way.

Everything else must stay put. That includes the first-row-wins handling of repeated target keys and the case-insensitive primary key check against case-sensitive `IgnoringColumns`. It also includes the null/empty rule: target null against source "" is a change, but a blank target against a null source is not. The positive-id filter on `MakeDiffKey` results and the later-row-replaces-earlier behaviour stay too. None of those lines change except for names.

Since this should change no behaviour, a test should pin the diff output on a small fixture before and after. The fixture should use a column map whose external names differ from target names, so a swapped lookup would surface. It should include a bound name that differs from the property name, repeated target keys, and a value-mapped key column. It also needs a null target against an empty source, plus a duplicate target name to confirm the early return still yields the same partial result.